Loading a large map can take a long time, and there is no way to stop it once it starts: pressing Escape while features load does nothing. Users should be able to press Escape during loading and be asked whether to stop loading the layer or carry on. Confirming the stop should leave the map without that layer. Choosing to continue should let loading finish normally. Reverse geocoding of point layers also has no automated check yet. It should be covered too: the chosen address parts should be written into new fields for each point.

The `FeatureLoaded` handler that `MapWorkspaceControl.AddSource` registers only raises a progress event. `MainForm` uses that event to update the status label and the progress bar, and nothing flows back to the loader. The loader's event args already carry a `Cancel` property, so the simplest path is to return a decision through the same event. I will give `FeatureProgressEventArgs` a cancelled flag and have `AddSource` copy it into `e.Cancel` after raising. I prefer this to a separate cancellation channel on the data source because the hook already exists and sits on the path every loaded feature takes.

I do not want to open the dialog directly in `OnKeyDown`. The key can arrive at any point while `isProcessing` is set, and the only place where a decision can reach the loader is the progress callback. So `OnKeyDown` only records the request when Escape comes in during processing. The progress handler then calls `AskLoadingCancel`, which clears the flag, shows the loading-cancel dialog with the layer name and the current status text, and marks the args as cancelled only when the result is `ConnectionMode.None`. Any drawing option means loading continues. Because the flag is cleared before the dialog is shown, one Escape produces only one question. `base.OnKeyDown` still runs, so other Escape handling is unaffected.

The test for this has to deliver Escape at a precise moment: after the window exists but while it is loading the file passed to it. The current `Open` helper shows the form, pumps messages and cycles through the ribbon pages, so loading would already be over by the time the test gets control. I will split construction into a `Create` helper that builds `MainForm` the way the splash screen does, and let `Open` call it before doing the showing. The new test forces the handle into existence, queues a call to `OnKeyDown` with Escape through `BeginInvoke`, and only then calls `Show`. The queued key should therefore be handled once loading has started. The test answers the loading dialog through a button whose name is unclear, accepts whatever follows with Ok, and asserts that `GetFeatureLayersByPriority` is empty. That pins down that a confirmed cancel actually keeps the layer out of the map, not merely that a dialog appears.

For reverse geocoding, I will start a local web server on a free port and point `WebRequestProxy` at it, so no real service is contacted. The test then runs the tool behind `buttonItem54`, picks the first geolocation provider and selects the city and country parts. It asserts that the fields become NAME, city and country, and that the first point's city is Madrid and the second point's country is France.

Cleanup is important because these settings are static. A finally block resets the proxy host and port and stops the server, even if an assertion fails. The form is closed by answering No to the save prompt, because geocoding modifies the layer.